Signatures produced by this CMS signer-info builder do not verify. The signature value is computed over the raw content, yet the signer info also carries signed attributes (message digest and signing certificate). Under CMS rules, a verifier then checks the signature against the encoded signed attributes, so validation fails. The signature should cover the signed attributes so that standard verifiers accept it.

Right now the method calls signer.sign(content) straight after setting the signature algorithm and stores the result with setSignature. Only after that does it build the parameters map and add the message-digest and signing-certificate attributes through addSignedAttribute. Because signed attributes are present, a CMS verifier digests the DER-encoded attribute set and checks the signature against that, not against the content. The stored value was made over the content, so the check fails. The content is still linked to the signature, but only through the message-digest attribute.

My fix is to move the signing step to after both attributes are added, and to sign signerInfo.getSignedAttributesBytes() instead of content. The existing catch that wraps RALDEVIAException in CryptoException(Strings[0]) stays as it is. Doing it in this order also means the attribute set is final when its bytes are taken. I need to check that getSignedAttributesBytes returns the SET-tagged encoding verifiers expect, and not an implicit [0]-tagged form. A test should sign some content, then verify it with an independent CMS verifier and confirm it passes. It should also confirm that the messageDigest attribute still matches the digest of the content.